The script-driven test harness cannot open a loot container, hold or release a control input, or put the player on or off a vehicle. Those XUi windows therefore cannot be exercised from scripts. Sprite descriptions also omit colour, so tinted states go unchecked.

The command dispatcher in Program switches on the first word of each script line. It already routes words like "server" and "key" to their handlers. There is nothing for world actions that the XUi windows respond to. I am adding three words, "loot", "input" and "mount", and sending all of them to one new XUiCommands.Run with the remaining arguments. That keeps the dispatcher thin and the game-side setup in one place. The alternative is three separate cases here, but that would fill Program with engine calls. Run advances frames itself, so the dispatcher just returns. "input" is special: it sets the up flag for a single frame and then clears it, so a release is seen once.

In the dump, a named UISprite currently prints only CraftingCommands.Describe. Many window states differ only by colour, for example a highlighted or disabled slot. So I append Tint(sp.color). Tint probably needs to follow the same shape as Alpha and stay empty for plain white, so existing expected outputs don't churn. That still needs checking against the fixtures. Tests should cover opening a loot container and the window that appears, input down then up, mounting and dismounting by a scene name, and a tinted sprite's description.